The UI test suite covers little more than the basic sign-in, and each new test would have to repeat the whole login sequence on its own. We want tests for home-page trainings and banners, the notice list with paging, tab switching, and session-expiry and forced-offline handling. For that, the phone test driver needs simple ways to start already signed in and to drive tabs and paged lists.

The Phone test driver can launch the app, find elements, type into entries and tap buttons. A test that needs a logged-in user still has to go through the login page step by step: the account and password entries, the "登录" button, then waiting for HomePage. The new home, notice and session tests all start that way, so I'm adding a SignedIn factory. It defaults to the seed user alice/alice123, returns a phone already on HomePage, and lets a test pass other credentials.

Switching tabs goes through Shell.Current.CurrentItem. I pick the section whose Title matches, using Single so that a missing or duplicate title fails loudly. For paging I don't simulate a real scroll. LoadMore does what SfListView does when it reaches the end: it runs LoadMoreCommand only if CanExecute allows it. That way the notice test can check that a final call past the last page adds nothing, with the count staying at 23. Items<T> waits until the current page's tree holds at least one T, because the list fills asynchronously. Tab and LoadMore run on the UI thread through Ui. Since the card-count check now lives in the home tests, SignInTests can lose its inline tree query.